The test import code in EVRALIX.Project.Tests.Implement does not build. While reading MeasurementIDs, StimulusIDs and ResourceIDs, it turns text IDs into integer IDs through a bare `loader` reference that does not resolve there. Those lookups should go through the project loader used elsewhere, so tests load their measurement, stimulus and resource references again.

When the reader reaches a MeasurementIDs, StimulusIDs or ResourceIDs element, the parsing code reads the contents as a string. It then resolves that string to an integer ID through `loader.SortedMeasurementIDs`, `loader.SortedStimuliIDs` or `loader.SortedResourceIDs` before adding it to the matching list. `loader` is not a member or local in scope here. Sibling import code in EVRALIX.Project.Tests already reaches the lookup tables through the static `ProjectLoader.loader`, and these three branches should do the same. The resolver methods `GetSortedMeasurementIDsById`, `GetSortedStimuliIDsById` and `GetSortedResourceIDsById` also need to exist on the ID table type in EVRALIX.Project.IDs, delegating to `GetID(xPath, data)` the way the other lookup aliases do. The alternative of passing the loader in as a parameter would mean changing every call site. Using the shared static keeps this code consistent with the rest of the test import.

The branches still pass `null` as the data argument, and the early `return true` after each add stays as it is. This depends on `ProjectLoader.loader` being set before test parsing begins, which I should confirm. A test should load a test node that has one of each ID element. It should then check that each list receives the integer that `GetID` returns for the text ID.